For Greenplum, the statement "create or replace trusted language plpgsql;" is recognised as a create-function statement, when it is really a create-language statement. It should be classified as a create-language statement, so that downstream handling and reporting of the statement's type are correct.

In the command table, keyword sequences beginning with token code 307 map to statement types. The entry for "or", "replace", "trusted", "language" points at sstpostgresqlCreateFunction. That looks like a copy-paste slip, because nothing in the phrase refers to a function. The neighbouring "or replace" entries map to the object they name: views go to sstpostgresqlCreateView and roles to sstpostgresqlCreateRole. The fix is to point this entry at sstpostgresqlCreateLanguage. I could add a separate entry or special-case it elsewhere, but correcting the one mapping is enough, and the lookup already picks this sequence.

Other language forms, such as without "trusted" or without "or replace", probably have their own entries and are worth a quick check for the same mistake. The "role " entry with a trailing space also looks odd, but it is outside this task. A test should pin down that the Greenplum input "create or replace trusted language plpgsql;" yields sstpostgresqlCreateLanguage. It can run alongside the existing statement-type cases in AStatementsWordsGiveItsType.